The helper methods in UnityCallAndroid, which call static Java methods and read static Java fields from Unity, name their local Java class handle `JavaJava`. The name is unclear and does not follow the usual lowerCamelCase style for locals. Rename it to something descriptive so the helpers are easier to read and maintain, with no change in behaviour.

Each of the three static helpers in UnityCallAndroid opens an AndroidJavaClass for the given class name inside a using block. It then calls CallStatic, CallStatic<T> or GetStatic<T> on it, so the Java-side reference is released when the block ends. The local variable is called `JavaJava` in all three. Its meaning is unclear, and the capital letter reads like a type or property rather than a local. I want `javaClass`, which says what the object is and matches C# local naming.

The rename is purely local inside each using block, so no caller, signature or return value changes. The params forwarding and the disposal stay exactly as they are. I'll keep the surrounding indentation as it is, tabs in GetStaticVariable and spaces elsewhere, and not reformat anything. The method names and the `methodName` parameter of GetStaticVariable, which is really a field name, stay untouched, because renaming the public surface would be a different change. No test needs to change. The existing JNI calls should behave identically.